The preview tests declare a top-level helper component class named `HitListener`. That generic name probably collides, or could collide, with another class of the same name elsewhere in the test assembly or project. That would break compilation or make the reference ambiguous. The helper should have a name that cannot clash, and the tests should keep behaving exactly as before.

The test file declares `HitListener` at global scope as a MonoBehaviour. It records `HitResponse` booleans into `responses` and counts `actions`. PreviewTests adds it to the knight as `self` and to a bare "Enemy" object as `other`, then checks what each one heard after `knight.SendMessage("Hit", ...)`. Because the class sits in the global namespace under such a common name, a second `HitListener` in another test file or in game code would probably cause a duplicate-definition or ambiguity error. I still need to check whether such a class already exists.

I'll rename the class to `PreviewHitListener`. The prefix ties it to these preview tests, and this touches only the type name. Moving it into a namespace or nesting it inside PreviewTests would also work, but either would restructure the file. Unity delivers SendMessage by method name, so the `HitResponse` method and the field names must stay the same. The class declaration and both `AddComponent` uses have to change. The existing assertions, such as `self.actions` equalling 1, already pin down that behaviour after the rename, so no new test is needed. A clean build of the test assembly will confirm whether the clash is gone.